The helpers in PickAccounting take a PickLedger parameter named `limit`, which reads like a cap or maximum rather than the per-enemy bookkeeping record it actually is. This is confusing next to `maxCount`, which really is the limit, and it makes CanAssign in particular misleading to read. Please rename the parameter so the code says what the value is. Behaviour must not change at all: same results, same order of updates, same comments. The sibling cleanups elsewhere with unclear locals and fields are part of the same naming tidy-up.

Each helper in PickAccounting other than CanAssign takes a PickLedger, copies it because it is passed by value, mutates the copy, and returns it. CanAssign compares NumberSpawned strictly against maxCount. VanillaAssign adds powerLevel to Power and PowerNoDeaths, marks the vent occupied, sets VentSynced to the inverse of catchingUp, adds diversity only before HasSpawnedAtLeastOne is set, then increments NumberSpawned and sets that flag. VanillaVentSpawn frees the vent, and Intercept frees it and also clears sync. The problem is purely naming. The argument is called `limit`, so `limit.NumberSpawned < maxCount` reads as if two limits were being compared.

I am renaming the parameter to `ledger`, which matches the type and what the struct holds. That is better than something like `entry` or `state`, because the type already names the concept. I am leaving the method names, signatures and the `in` modifier alone. Parameter names are visible to named-argument callers, so I still need to check whether any call site passes `limit:` by name. If one does, it has to change too, or the build breaks. The ordering comment about diversity running before HasSpawnedAtLeastOne is set still holds, and I keep that order exactly.

The same pass renames `v` to `grey` in StaticNoise and `_key`/`captionAction` to `_hoverLabel`/`actionLabel` in LocustTvView. Those are also identifier-only changes.

No new test should be needed. The existing tests for these helpers should pass unchanged. They should pin the strict `<` in CanAssign, including maxCount of zero or less, diversity counting only on the first spawn, VentSynced being false when catching up, and Intercept clearing sync while VanillaVentSpawn does not.